The service that returns the templates available for a folder has to work with the reworked WebDAV client and template model that the rest of the services already use. It still relies on the old depth value, on the found-object source path, and on template ids and a preferred flag. Folder rules should work as before. When a folder names mandatory templates, only those are offered. Otherwise a no-templates option is added. The folder's preferred template should come back marked as the selected one, matched by the template's display name, ignoring case.

Today TemplatesForFolder calls PropertyFind on the parent folder with Depth.SelectedResourceOnly and asks for the preferred and mandatory template properties. It picks the found object whose FromPath equals the folder path, ignoring case. It drops every template whose TemplateId matches none of the mandatory values. It then ORs IsPreferred onto the template whose TemplateId equals the preferred value. The other services now use the new client vocabulary: Depth.CurrentOnly for the resource itself, Depth.Children for a listing, and a Path on found objects instead of a string FromPath. This method has to follow them.

I switch the depth to CurrentOnly, which has the same meaning as before: one found object for the folder itself. I keep the comment that explains this, under the new name. Path is no longer a string, so I compare o.Path?.ToString() with parentFolder.Path.ToString(), still with OrdinalIgnoreCase. I could compare the path objects directly, as the list-view code does with item.Path != criteria.Path. But that would lose the case-insensitive match the comment here promises, so I keep string comparison. A found object with a null Path gives null and never matches, so it is skipped rather than throwing. On the template side, the mandatory and preferred values are now matched against DisplayName, and the flag becomes IsSelected. The |= still only sets the flag and never clears it, so a template already marked selected stays marked. I update the doc comment and inline comment to say "selected".

The Extensions using probably existed only for helpers this method no longer calls. I drop it, but the build should confirm nothing else in the file depends on it. The property descriptors PreferredTemplate and MandatoryTemplate keep their names here. Whether their values really hold display names rather than ids needs a check against whatever writes those folder properties. The Template model, and every caller that read IsPreferred or TemplateId for this purpose, also need a look.

Tests should pin down several behaviours. A folder with mandatory templates keeps only templates whose display names match, ignoring case. A folder without them gets the no-templates option. The preferred value marks the matching template as selected regardless of case, and does not clear an existing selection. A found object whose path differs from the folder path only in case is still used. A found object with no path is ignored instead of causing an error.